The harness tests leave two behaviours unpinned. The first is the HUD pose tool's handling of a pose whose required HUD piece is not visible in the posed state. An example is a death card that is asked for while the player is alive. Such a pose must be refused and reported as failed. It must not be saved as a screenshot that looks correct but is empty. The run must report its counts and exit with a failure code. The second is the photo-bench soak, which does not yet show that a chosen set of difficulty tiers is honoured and repeated.

This harness test class runs the game executable with command-line options. It then asserts on the console output, the exit code and the files written. The existing tests cover writing an animation shot and running the photo-bench soak with the flight recorder and a shader trace. Nothing checks what the HUD pose mode does when a pose names a piece in "needs" that the posed state hides. That gap matters because a blank capture of a hidden death card passes visual review unnoticed. The soak test also never passes `--tiers`, so tier selection during a soak is unexercised.

For the pose case I will write a small custom table into the test's output directory and point `--hudposes-file` at it. I'm not relying on the shipped table, because it could change and stop producing a hidden piece. The table has two poses that both need "deathcard". The first, "card-alive", sets nothing, so the card stays hidden. The second, "card-dead", sets health to 0 and fills in a shown deathCard with killer, weapon and respawn fields, so the card draws. Having the good pose next to the bad one proves a refusal does not stop the remaining poses, and that the successful shot is still written under its numbered file name.

The assertions should fix the exact reporting text the runner is expected to print. That means "FAILED 01 card-alive needed piece 'deathcard' drew nothing", "SHOT 02 card-dead file 02-card-dead.png" and the summary "shot 1 failed 1". The exit code should be 3, which I take to be the code for some poses failing. I still need to check that these strings and that code match what the pose runner actually prints and returns. After the asserts the test deletes its directory, as the other tests do.

For the bench I will add `--tiers Easy,Hard` to the existing soak invocation and assert that the output contains "tiers=Easy,Hard,Easy,Hard". That assertion is my reading of what the soak should print. It shows the listed tiers cycle during the soak rather than the run falling back to a default tier. I need to confirm the bench actually prints that line. The test keeps its existing checks on the report location, the exit code 0, the report header and the flight dumps.